The query that lists pending branch shipment validations joins the shipments table by a hardcoded name, "envio". A `string.Format` argument for the table constant is passed but never used. If the table name in the constants changes, the query silently breaks. It should take its table name from the shared constants like the other joins do.

The statement starts from `Objetos.Tablas.VALIDACION_ENVIO_SUCURSAL` and does a left join against `PRODUCTO_ENVIO`, and both names come from the table constants. The join aliased B is the odd one. It calls `string.Format` with `Objetos.Tablas.ENVIO` as an argument, but the format string has no `{0}` placeholder and hardcodes `envio`. The argument is ignored, so the constant has no effect on this query. The fix is to put the placeholder in place of the literal, which makes the existing argument do its job. I'm not dropping the `string.Format` call, because keeping the constant in use is the whole point.

The same pattern of hardcoded table names and unused format arguments probably shows up in other query builders, such as the `replicarFlujo` inserts and the promotion line query, so those need the same look. Behaviour stays the same as long as the constant still resolves to `envio`. A test should check that the generated SQL contains the value of `Objetos.Tablas.ENVIO` in the B join and no stray literal.